Right now a platform that wants to start the program has to build the toolbar and settings view models on its own and then pass them into the entry point. That entry point only hands back the deferred update check. Starting the program should come down to one call. The shared code should run its own start-up and wire the update check to the view models that start-up produces. This way each platform stops repeating the same start-up steps.

At present `intialiseMelriTra` takes a params record that already carries `settingsViewModel` (an option) and `toolbarViewModel`. It builds `performUpdate` and `parseResponse` around them and then returns `listenCommand`, an async created through `Delay`, so nothing runs until it is started. The caller has to have done the start-up itself and then thread the resulting view models back in, which is the need I'm addressing. I'm renaming the entry point to `intialiseEpicPen` and having it take `IntialiseEpicPenParams`, the record of platform facilities such as persistence, ink windows, screenshot and hotkey registration. Its first step is to call `startEpicPen(pars)`, which gives back a tuple of `ToolsViewModel` and `SettingsViewModel<Key>`. The delayed update check then reads `viewModels.Item2` and `viewModels.Item1` in place of the params fields. That also means the option unwrapping via `.Value` goes away.

Start-up runs eagerly when `intialiseEpicPen` is called, and the update check stays deferred inside `Delay`. I'm keeping that ordering on purpose. The imports change as well: `Listener` is no longer needed, and `Common` becomes a static import. The platform callers probably have to switch to the new name and the new record. A test should check that calling the entry point runs start-up exactly once, and that the update check does nothing until the returned async is started. It should also check that the check then uses the view models that start-up produced.